The map tests start the game with their own copy of the startup work: pointing the streaming and persistent paths at test folders, turning off the update check, redirecting the login URL, building the first scene and waiting for Lua to be ready. The started-game tests already do the same thing. Two copies of the same startup will drift apart. Map tests should start the game exactly as every other started-game test does, and all these tests should reach the running Lua state under one shared name.

Today StartedMapTest derives from SceneTest and implements IDisposable itself. Its constructor sets the paths, the login URL and Global.isCheckUpdate, builds the first scene, and polls until GameCourse.inited is true. It keeps its own protected LuaScriptMgr field called `lua`, and it also has a `Lua(...)` helper that runs a chunk of Lua. The started-game tests, such as the phone utility tests in this file, call StartGame() and reach the Lua manager through a member called `Lua`, for example `Lua.DoString` and `Lua.lua["Heard"]`.

I want StartedMapTest to derive from the started-game base and call StartGame() in its constructor, so the setup exists in one place. This causes a name clash. The map class uses `Lua` as a method name, and the base class uses `Lua` for the manager. Renaming the map helper would touch every map test. Renaming the base member to `lua` matches the field the map tests already read, so I do it that way: the base class exposes the manager as `lua`. Every started-game test then changes mechanically from `Lua.DoString`, `Lua.lua[...]`, `Lua.Start()` and `Lua.CallLuaFunction` to the lowercase form. That covers this file and the FPS, joystick, tool, filter and sound tests. Any other test that uses the old name still needs a look.

Dispose also moves. The base class probably restores the paths, the login URL and the Lua state, so it has to be virtual. StartedMapTest overrides it to clear FoodMgr and GrassMgr, and it must still hand off to the base cleanup. Its comment should now mention only the map's foods and grasses, since the shared part owns the Lua teardown. The map constructor keeps its request-recording Lua snippet, and that snippet now runs after StartGame() has finished.

The tests themselves keep their assertions. What matters is that they still pass against a single shared startup path. Battery, wifi, network type, talk callbacks and the map's recorded requests should behave as before, and one test's Lua globals or temp folder must not leak into the next.